After connecting to a device, the app does not start the check for whether the device actually answered. If the SENT channel configuration never arrives, the app stays "connected" to a device that is not responding, and the user gets no hint. The wanted behaviour is this. Right after a connection is made, the app loads the SENT channel configuration and reads it back. One check then runs after a delay. If any channel is still unpopulated at that point, the app disconnects and plays the warning sound. Timer fields and handler references in this view model should also have readable names that match the rest of the model.

The connect handler attaches to the port. It wires the response-timeout and response-received events, initialises each channel's behaviour with SendRequestMessage, and starts the analogue channel timer when UpdateValuesOnAnalogueInputsOutputsNeeded is set. ConnectionTimer_Elapsed already exists. It stops its timer and disconnects with SystemSounds.Asterisk if any channel fails the responsiveness test. Dispose also unhooks it. But this connect path never triggers a status read and never starts that timer, so the check probably never runs after a connect. That is the gap I want to close.

The two timer fields carry unclear names, r9vCrvgI8P and JKBCMdoeSp. I am renaming them to connectionTimer and updateValuesOnAnalogueInputsOutputsTimer, and every use changes with them: Dispose, Start/StopAnalogueChannelsTimer and the elapsed handler. Several call sites refer to helpers by names that do not line up with the rest of the model, so I am aligning them. OnResponseTimeout becomes OnTimeout, in both the subscribe and the unsubscribe, so the pair stays symmetric. The binding cleanup in the SENT channel loop now calls WriteAnalogueChannelConfigIfBound, with the SENT channel before the direction. I still need to confirm that helper's exact signature and that it still sets bindingsRemoved by ref. The other partial files are being brought into line in the same way, for example StartAnalogueChannelsTimer in the UpdateValuesOnAnalogueInputsOutputsNeeded setter.

For the check itself, I am replacing the IsChannelUnresponsive predicate with an inline test on !channel.IsSet. "Has this channel's configuration been read back" is exactly the question the timer should ask. An inline lambda keeps the condition visible where the decision is made.

In the connect handler, after the analogue timer may have started, I fire ReadStatusCyclicTimerTickAsync without awaiting it and then start connectionTimer. I am not awaiting it because the connect handler is synchronous, and the timer is the thing that bounds the wait. Making the whole handler async would change its callers for no gain. The cost is that a fault inside the status read goes unobserved. That is acceptable only if the method handles its own errors, which I still need to check. A short comment in place records the intent: configuration is loaded on the device, then read, and the connection timer checks it once.

For edge cases, the elapsed handler stops the timer first, so it acts as a one-shot per connect. If the user disconnects before it fires, the timer could still fire against a cleared model. I need to look at whether the disconnect path stops connectionTimer. If it does not, it should, or the check could call Connector.Disconnect on an already-closed port. A reconnect simply starts the timer again. The timer's interval decides how long a slow device gets before it is dropped, and I am leaving that value as it is. The disconnect handler keeps casting this.Port to Port and unhooking, which is unchanged apart from the handler name.

A test should connect to a device that answers every channel and confirm the connection stays up after the timer fires. It should then simulate one channel whose IsSet stays false and confirm that Disconnect is called once and the timer does not restart. It should also confirm that disposing the view model unhooks both timer handlers and the port timeout handler without throwing.